The bill print routine reads the store code in two forms, a string and a numeric value, and keeps converting between them. It parses the string back to a number for the four feed-setting lookups, and it turns the number back into a string in a spare local for the store-details lookup. The line-building code is also wrapped in needless conversions. This makes the method hard to read and hard to trust. I want each lookup to use the form of the store code it needs and the clutter gone, with every printed line staying exactly the same.

Right now the method gets the feed settings (ForwardFeedLen, BottomLines, TopLines, NoofLines) by passing Conversions.ToInteger(strStorecode) to the BillPrintHelper getters. Later it builds a local strStore from Conversions.ToString(Print_StoreCode), checks it with Conversion.Val, and passes it to ssp_GetStoreDetails4PrintOut. So the same store code goes string to integer in one place and value to string in another. The getters take an integer and the stored-procedure call takes a string. I'll pass Print_StoreCode to the getters and strStorecode to the Val check and the procedure call, and drop strStore entirely. Both conversions go away.

This only keeps behaviour the same if strStorecode and Print_StoreCode hold the same store. Before I rely on that I need to check where each is set, what type Print_StoreCode is, and whether the getters accept it without a cast. If strStorecode can carry padding or a leading zero that Print_StoreCode lacks, the procedure would get a different argument than today. The zero case also matters. The comment says a store code that evaluates to zero skips the lookup and leaves the address, DL and TIN lines empty. That has to hold when the check reads strStorecode.

The rest is noise removal. The customer address block calls .ToString() on XmlAttribute.Value, which is already a string. Removing it changes only the null case. Today a null would throw; afterwards, null != "" is true and a bare comma would be appended. Attribute values are probably never null here, and a missing attribute gives null from the indexer and throws on .Value either way, so I accept this.

In the expiry-date code, Operators.CompareString(..., "", false) becomes a plain !=. CompareString treats null like an empty string, so the same null caveat applies. The Interaction.IIf calls become C# conditional expressions, so I can drop the Conversions.ToString wrapped around them. IIf evaluates both branches eagerly and the conditional operator does not. Here both branches are a Strings.Right on the year part or the year part itself, with no side effects, so the result is the same. The condition still indexes Split('/')[1] or [2], so a single-part value still throws on index 1, as the comment describes. I'm not fixing that in this change.

The product line wraps each appended piece in System.Convert.ToString even though it is already a string. Unwrapping it leaves the same padding and truncation: four columns for quantity, 24/10/7/7 cut widths, and 11 for MRP and Amount. The padded-only columns still push later columns right when they are long. I'm using a ternary rather than introducing a helper for the year trimming, because the shape of the code stays recognisable against the comments above it.

A test should render a bill for a known non-zero store code and compare the output byte for byte against today's. That run pins the feed-length blank lines and the store address, DL and TIN lines. A second case with a store code that evaluates to zero should show those lines empty. For products, I'd cover expiry dates like "15/08/2014", "08/2014", "08/14" and an empty value, and check the "08/14" results and the column widths. For the customer, I'd cover empty and non-empty address, city and pin attributes so the comma, dash and period separators stay in place.